The main form's code no longer builds against the current shared constants in GarbeRa.Services.Constants. It still uses the old enum member names for object types (table, chart and script), for the cross-count command type, and an old parameter name when reloading the project directory. It also carries a long list of using directives for form namespaces it does not use. The main form should compile again and keep its present behaviour. Clicking table, chart and script nodes, enabling toolbar buttons, cross-tab quick execution and refreshing the project tree should all work as before.

The main form drives most of the tree-node behaviour. When a leaf node is opened it checks the node's ObjectType: tables go through ITableService and set AppSettingUtils.IsReferencePrimaryTable, charts open in their own form, and everything else goes to the tab control. When a node is selected, the same ObjectType checks decide which analysis buttons are enabled. A script leaf disables every tool, and a script folder hides btnCreateFolder. The cross-count handler first tries QuickExecuteCommand with a COMMAND_TYPE_CPP value, and the refresh handler calls LoadProjectDirectory with a named boolean that depends on the sender.

All of these depend on names that have changed in the shared constants. ObjectType now uses upper-case members (TABLE, CHART, SCRIPT, and also LOG, PREVIEW and SUMMARIZE in the tab controls), and the cross-count command type is now CROSS_TAB. This form still refers to ObjectType.Data, Chart and Script and to COMMAND_CROSS_COUNT, so it fails to compile. The tab controls and the custom control are being moved to the same names, so the form has to match them.

The least obvious point is ObjectType.Data. The tab controls already compared against Table for the same kind of node, while this form used Data for table leaves, both when opening and when setting up buttons. I am mapping Data to TABLE because the branch loads an ITableService table, and this is probably the same node type the tab control routes to its table view. I am not adding an alias or keeping both spellings. That would leave two names for one concept, and the rest of the code is settling on one set of names anyway. One thing to check is whether any stored or serialized data still relies on the old member names or their numeric values. That would need a look in the services layer.

LoadProjectDirectory's boolean parameter is now isRefreshByButton rather than isActiveSidebar, so the three call sites need the new name. The values stay as they are: true for a PictureBox sender and for a ContextMenuTreeNodeModel sender, false otherwise. The context-menu call passes the model positionally after the named argument. That still compiles because the named argument is in its correct position, but I want to confirm the parameter order has not moved. While I am here I am also removing the using directives for the individual analysis form namespaces, MIVENORTabControl and WebKit, because the form no longer needs them. Some of those namespaces may also have gone away, which would break the build on its own. The Welcome, Models, Properties and TalraRen usings stay.

Elsewhere the same rename touches the custom control that handles app close and the tab controls. In the custom control, LogActionType.CloseApp becomes CLOSE_APP, and the close path sends LogFolder.LogProject instead of UserLog. That last change affects which log folder is sent, not just a spelling, so it deserves a separate look. Some further files that are not in front of me may also need the same updates.

Tests should confirm that behaviour survived the renames. Opening a table leaf should still load through ITableService and enable the table tools, including the reference-project handling. A chart leaf should open the chart form rather than a tab. A script leaf should end with Rename and Delete visible and all analysis buttons disabled, even after the reference block has run. A script folder should hide create-folder. Cross-tab should still short-circuit when QuickExecuteCommand handles it. Refreshing from the picture box, from the context menu and from other senders should pass true, true and false respectively.